The system settings screen dispatches the castle-name visibility event and sends the set-config request using bare numeric codes (0x32D and 2664). These are opaque and can silently drift from the event and message definitions. They should refer to the named identifiers instead, with unchanged behaviour.

Today UISysteamSet broadcasts castle-name visibility as CoreEvent<bool>(0x32D, value), and the comment next to it explains that the number is a bool event code that lets listeners redraw without waiting for the server. When the options are saved, it sends c2s_set_config_request with type "role_cfg" through SendMessageToGameSvr(2664, …). Nothing ties either number to its meaning. If a listener registers under a different value, or the protocol table is renumbered, nothing fails to compile. The rest of the UI is moving to ECoreEventType members and message_id enum values cast to int, so this file should follow. I'll use ECoreEventType.EID_CastleNameStatusChanged and (int)message_id.MSG_ID_set_config_request. I won't define new local constants, because that would only duplicate the central tables.

The one thing to check is that the enum values equal the old literals, 0x32D (decimal 813) and 2664. If either differs, the event or the request would be routed differently. It's also worth checking that every listener for castle-name status uses the same identifier and the same bool payload. A test should confirm that toggling the option still reaches those listeners, and that saving still sends the config request with OnSetOptionsResponse as its callback.